On the order entry screen, when saving an order raises a question, such as the one about a duplicate membership already in the order, choosing an answer and saving again does not get the order through, because the answer never reaches the save. Saved orders reopened read-only should list their lines in order with correct amounts and balance, and removing a line should update the total. I want the repository tests to cover removing a line, reopening a saved order, and answering a question and then saving, so these paths stay working.

When the order entry view model is built, its issues list is cleared and refilled from the order masters' validation issues that have not been responded to. The question answers the screen posts back arrive on the incoming context's Issues, but nothing copies them onto orderMasters.ValidationIssues. The save reads its answers from those API issues, so it sees the question as still open and fails again. The fix belongs in the view model builder. Before the issue list is rebuilt, I call sharedRepository.CopyValidationQuestionAnswersToAPI with context.Issues and orderMasters.ValidationIssues. It goes there, not in SaveOrder, because every post passes through GetOrderEntryModel. The answer is then on the order's issues before any save runs, whichever action comes next.

In the summary ordering code, the branch for relatedLineNumber of zero walks the top-level lines but filters on LineLevel == 0 and ignores the lineLevel it was given. It should filter on lineLevel, as the recursive calls do. If the top level ever arrives with a value other than zero, the current filter probably drops every line. I want the reopen test to pin that down and not assume it.

I test through the repository the way the screen drives it, so I need a small helper. It starts an order for bill-to customer 000000000078 and, for each product code, posts a context with the same ViewModelGuid and ProductCode and stores the AddProduct result on it. Then it refetches the entry model, so the order matches what the screen would hold after each add.

The first test adds TSHIRT and CONF, deletes line 2 through DeleteOrderLine, and refetches. It checks that one TSHIRT line remains and that the total is 25. The second saves the same two-line order and opens it through GetOrderSummaryModel with readOnly false. It checks the line product codes in order, the amounts of 25 and 150, and a balance of 175. Checking the order of the codes is what exercises the top-level ordering. Checking the amounts and balance catches a line that appears but is priced wrongly.

The third test adds FAMILY twice and expects SaveOrder to return false. The refetched model must then carry a question whose IssueKey contains ORD_MBR_DUPLICATE_EXISTS_IN_ORDER_ISSUE. It posts every question back as a QuestionIssueViewModel with the same IssueKey and SelectedResponse "Yes", cast to BaseIssueViewModel, and fetches the model again. That fetch is the step that should copy the answers across. SaveOrder on the result must then return true, and the summary must show both FAMILY lines. I match IssueKey with Contains because the full key probably carries a prefix or line detail I should not hard-code. Answering all questions keeps the test from depending on how many come up. The file needs the ValidationIssues namespace for the question view model types.

There is one edge case. The responded-keys list in session still decides which issues go back onto the view model. Copying the answers first should not change which unanswered questions are shown, but that is worth checking once the test runs. Cancelled lines carry a negative adjustment but must not take a negative quantity. The API-level test about OrderQuantity validation covers that separately, so I don't add it here.